The widget page tests all write per-tab timing records through the same result log, but each test class names the fields differently. This one writes CurrentDatetime, PageTitle, ActualURL, PageLoaded, LoadTime, PayloadBytes, Performance and FeatureTestName. Others use names like PageUrl, Match, Element_id or DataTestURL. Records from different widgets cannot be queried or compared together without per-test mapping. I want the three AreaSettings tab records (Area Info, Dataset, Operating Hours) to use the shared field set the other widget tests are moving to. Values and logging behaviour stay as they are.

Right now each of the three tabs builds an anonymous object and passes it to pageTestResultLog.CreateLog. The object holds a timestamp, the requested url twice (Url and ActualURL), the tab label twice (PageTitle and FeatureTestName), the hasPageLoaded flag, and the elapsed seconds rounded to two places. It also holds a fixed 17603 and three figures from driverUtil.GetPerformanceMetrics. The browser's own load figure goes in under the name Performance, while the name LoadTime holds the stopwatch-style elapsed time. The logic is fine. The problem is only that these names match only the CompanySettings test's, because the other widget tests invent their own vocabulary.

The target vocabulary is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The other widget test classes are being brought onto the same set. Because the mapping is one-to-one, I only rename properties and keep every right-hand value. The label text, url, hasPageLoaded, the Math.Round of each timeTaken, the constant 17603 and the three performance dictionary lookups all stay the same. I could add a shared record type or a helper to build these objects. That would touch CreateLog's callers everywhere and is a bigger refactor. Renaming inside the existing anonymous initializers keeps the edit local and matches what the sibling files are doing.

The main trap is LoadTime, because the name changes meaning. Today LoadTime is our elapsed measurement and Performance is the browser figure. After the rename, the elapsed value is Duration and the browser's performanceMetrics["LoadTime"] takes the LoadTime name. Anyone filtering old records by LoadTime gets a different quantity in new ones. I need to be careful to move the right value into each slot in all three tab blocks. I also have to update the comments that say the first tab's "LoadTime covers both waits" and that the Dataset wait "is counted in its LoadTime". Both mean the elapsed figure and should now say Duration.

Some of the new names fit the data poorly. MethodName holds the url, and CompanyId holds the same fixed 17603 for every tab. What that constant means is unclear to me. I keep it as is and update the comment to say that Url and MethodName both hold the address and CompanyId is the same figure every time. That way nobody reads real meaning into it. Naming a property DateTime while assigning DateTime.Now is legal in an anonymous initializer, since the right-hand side still resolves to the System type. I should still check that it compiles cleanly.

Beyond this file, the other widget test classes need the same treatment, each from its own old names. Some use different constants, such as 19011 or 19425, which stay with their own files. Whatever reads the records written by CreateLog, such as a sink, table or dashboard, probably keys on property names. It still needs a look so that both old and new rows are handled, or so that the cut-over is planned.

A useful test captures what CreateLog receives for each tab. It should assert that the property set is exactly the eleven shared names. It should check that Duration equals the rounded elapsed seconds and that LoadTime equals the performance metric's LoadTime. It should also check that WebsiteName and WidgetName carry the tab label. On a timed-out wait, TestResult should be false while the record is still written from the finally block.